When a till action needs a manager's approval, there is no way through the sign-in service to have head office check a manager's PIN. The till should confirm the PIN against the server, get back who approved and an approval token, and tell "server unreachable" apart from a refused PIN.

The auth interface today covers password and PIN sign-in, the device's shop, token refresh and logout. Nothing on it verifies a manager PIN for approval. So approval flows have nothing server-backed to call and would have to trust a local PIN match. I want a single async method, `VerifyManagerPinAsync`, that takes the PIN and returns a tuple of an optional `ManagerAuthResult` and an optional message. That fits the tuple style the other methods already use instead of adding an exception path. The message doubles as a signal: the literal "OFFLINE" when the server can't be reached, otherwise the server's reason for refusing. Callers can then fall back to a local check only when the server is unreachable.

The interface needs a using for the DTOs namespace. `AuthService` has to implement the method. It should refuse when no shop is in the session, map Refit API errors to the server's message, and map `HttpRequestException` or `TaskCanceledException` to "OFFLINE". Tests should pin down all three outcomes and the success case returning the manager with no message.